Documents filed under a top-level document group (one with no parent) end up in one folder but are looked for in another. The method that returns a group's folder builds the path for root groups from the group's ID, while opening, deleting, copying to the desktop, collecting file names and moving documents between groups all go through the shared path helper. Documents in root groups are therefore reported as not found, or silently left behind when deleted or moved. Every operation should resolve a group's folder the same way, whatever the group's depth, and the duplicated checks around these calls should be tidied up.

The folder for a document group is worked out in several places. Each one starts from `SettingsBase<Firma>.Settings.DocumentPath.Trim()` and hands that to `ReturnPath` together with the group. The method that returns a group's folder is the odd one out. It calls `ReturnPath` only when `documentGroepRate.Parent != null`. For a root group it returns `Path.Combine(activeDir, documentGroepRate.ID.ToString())`. The open, delete, copy-to-desktop, file-listing and move code call `ReturnPath` unconditionally. So for a root group, the folder handed out by that method can differ from the folder the other operations read and write. That fits the symptom: root-group documents are "niet gevonden", and they are not removed on delete. I still need to check what `ReturnPath` produces for a parentless group, but whatever it is, the other operations already depend on it.

I could go the other way and teach every caller the ID-for-root rule. That spreads the special case into six places instead of removing it from one. It would also move files that are already sitting where the existing operations expect them. Dropping the branch and always calling `ReturnPath` makes that helper the single definition of a group's folder.

One edge case matters. If documents were already saved into an ID-named folder through the path this method returned, they will stop being found once it returns the `ReturnPath` result. I should find out who calls this method and whether such folders exist on real installations. If they do, a one-off relocation or a fallback lookup may be needed. That would be separate work, not a reason to keep the mismatch.

While I am in these methods, each already tests the group for null and then tests the same expression again inside: `documentGroepRate != null` inside `documentGroepRate != null`, and `document.Documentgroep != null` inside the same check. The inner checks can never fail, so removing them and flattening the blocks changes nothing. That applies to the open, delete, file-listing, delete-all-files and copy-to-desktop paths. The move loop is different. There the inner guard tests `documentgroep`, a separate variable, while the path is built from `oudeDocumentgroep` and `document.Documentgroep`. Removing that guard is only behaviour-neutral if `documentgroep` cannot be null at that point. The surrounding code probably guarantees it, but I need to confirm that before flattening. I also need to confirm how `ReturnPath` behaves if `oudeDocumentgroep` were null there. I will not assume either.

Nothing else should need changing if `ReturnPath` already handles parentless groups. Every call site passes the same base path and the group, and the file handling itself stays as it is: clearing read-only before delete, `FileExist` producing the destination name on move, and the `BestandsnaamN/F/D/E` updates by index. The message shown when a file is missing stays the same resource string.

A test should create a root group and a nested group and compare the folder returned by the path method with the folders used by open, delete and move. For both groups they must be identical. It should also save a file into a root group's folder, then confirm the file-listing method returns it and the delete method removes it. A move from a root group to a nested group and back should relocate the file and update the file name on the document. A regression check on nested groups should confirm their paths are unchanged.